In the skill tree, Dash and WallJump appear in the basic-moves view but count as not yet owned, even though the level's player can dash and wall-jump from the start. They should be treated as already held so the tree matches what the player can actually do.

Right now the tree setup adds Dash and WallJump and sets only viewableBasicMove on them. So they show up as basic moves, but their allocated field is left at whatever Add gives it, which is probably false. WeaponSword, by contrast, is explicitly marked allocated. The tree therefore reports two moves the player already uses as unowned. That probably lets the menu offer them for purchase or show a cost for them. The fix is to set allocated to true on both, the same way WeaponSword is handled.

Since both entries now need the same two fields, I'll loop over the two ids rather than repeat two SetField calls per move. The comment should also say why these moves are allocated. The other file's cost display now starts hidden until the menu shows it, which fits owned moves not showing a price. A test should check that Dash and WallJump come out both viewable and allocated. It should also check that CrystalResonator stays unallocated.